The heat display code in the combat UI, and several other UI screens, is full of explicit float casts that do nothing. Many are on values that are already floats, or on operands that C# would widen anyway. This makes the arithmetic harder to read and hides the one cast per expression that actually matters. I want these redundant casts gone so each expression shows plainly where floating-point division is forced. The heat bars, the overheat mark and the predicted heat must behave exactly as they do now.

Right now the heat helpers cast nearly every operand. GetRatioForHeat casts both the int heatLevel and MaxHeat before dividing. GetInnerRatioForHeat casts heatLevel, which is already a float parameter, along with OverheatLevel. The outer-ratio helper wraps its whole denominator in a float cast. RefreshHeatInfo casts CurrentHeat, and it, the heat-changed handler and UpdateHeat cast the result of GetProjectedHeat before assigning them to float fields. The overheat-mark check casts OverheatLevel before comparing it with float targets. None of this is wrong, but the noise obscures the intent, and the same pattern runs through the other UI classes I'm touching alongside this one.

The rule I'm applying is that a division needs exactly one floating-point operand, and that assignments and comparisons already widen int to float implicitly. So in GetRatioForHeat I keep the cast on MaxHeat and drop the one on heatLevel. That still yields float division, so heat 60 against a MaxHeat of 80 still gives 0.75 and not 0. In GetInnerRatioForHeat the numerator is a float parameter, so the cast on OverheatLevel can go. Assignments to underlyingHeatTarget and underlyingPredictionTarget need no cast, because int-to-float is implicit. The overheat comparisons promote the int side automatically.

The one place I need to be careful is the outer-ratio helper. Dropping the cast on its denominator is only safe if the numerator, heatLevel minus OverheatLevel, is already a float. That would be the case if heatLevel is a float parameter as it is in the inner helper, but I have to confirm it. If both sides were ints, the division would truncate, and the documented example of 130 with OverheatLevel 100 and outer max 175 would give 0 instead of 0.4. I also want to check what GetProjectedHeat returns in this class before relying on implicit conversion. In a sibling class it is an int, which converts without complaint.

I'm not considering replacing the casts with float-typed fields or helper methods. That would alter the data model for a readability cleanup. Keeping one cast at each division is the smallest change that stays explicit about float math. The same rule applies in the other files. For example, the salvage, burndown and work-day calculations each keep one float operand per division. The gamma preview drops the inner cast because dividing by 100.0f already forces float.

A test should pin the documented examples to their exact outputs. Those are 0.75 for heat 60 over OverheatLevel 80, 0.4 for the outer ratio at heat 130, clamping to 0 at or below OverheatLevel, and the overheat mark appearing as soon as either target exceeds OverheatLevel. Together they would catch any accidental slide into integer division.